The receipt entry form still depends on the old shared pieces: its base form, the global module behind the active-program update, the operation log and the return to the calling screen, and the helper that detects an open drop-down. The rest of the project's screens are moving onto the common base form and shared modules. This form needs to do the same so it builds and behaves like the others. Its behaviour should stay as it is: the same guidance update, the same log entries, the same return to the caller, and the same Enter handling while a drop-down is open.

Right now ReceiptEntryForm inherits MiteRio.CommonFormBase. It calls AppGlobals for FK01_UpdateActivePG with gstrPgID, for FK01_WriteOpeLog and for FK01_FncToTopGamenEx, and it takes its upper row colour from AppGlobals.gcolorLightBlue. In the Enter key handler it asks ControlUtil.GetCustomControlIsDroppedDown whether the sender's drop-down is open. The sibling forms are being moved onto FRM_COM01_001 as the base form, FK01 for the globals, and Com05 for INI access. PurchaseHistoryForm and CutDetailReportForm make the same move, and the new FRM_M80_001 inherits FRM_COM01_001 from the start. If this form stays on the old names, it drifts from the shared code and probably stops building once the old types go away.

I'll keep the job a straight rename of the references. The base becomes MiteRio.FRM_COM01_001, every AppGlobals member becomes the same member on FK01, and the drop-down check moves to CtlDef. I could add shims that forward the old names to the new ones, which would touch fewer lines. But that keeps two ways to reach the same globals, and the other forms are being renamed outright, so I'll follow them. The call sites keep the same shape. The load-failure path still exits the Try when FK01_UpdateActivePG returns below 0. The "表示" log still runs after the quick display, so it records the slip number and customer code actually shown. The close path still writes "終了" and only brings the caller to the front when m_Yobidasimoto_Handle is not 0.

Some references in this file have no module qualifier, namely Com05_IniSet and gstrMyPgIniFullPath in the closing code. I'm leaving them as they are, but I still need to confirm they resolve under the new base and modules. The other forms now write Com05.Com05_IniGet and FK01.gstrMyPgIniFullPath. I also need to check that FRM_COM01_001 provides whatever CommonFormBase gave this form, such as SetShortcutsAll and any protected members it relies on. The designer partial may need to follow the base change too.

For testing, I'd check that the form compiles and opens with the light-blue upper rows. The active-program update should still happen on load, with failure still leading to the error path. Showing a slip should log "表示" with the slip number and customer code. Closing should log "終了", save the window state, and return to the caller only when a handle was passed. Pressing Enter while a drop-down is open from the keyboard must not move the focus.